The diagnostic flags in the overlapping-face deletion step no longer fit the face-side classification options, whose both-inside and both-outside entries probably now hold the affected faces instead of yes/no answers. The step should build again and still report whether each category occurred.

Right after the comment about deleting overlapping faces, the code reads options.BodyFacesTypes into bster. It then copies SingleSidedBothOutside, SingleSidedBothInside, DoubleSidedBothOutside and DoubleSidedBothInside straight into bool locals. These locals exist only for diagnostics and live in their own scope block, so nothing else depends on them. If those members are now collections of faces, as the needed fix suggests, the plain assignment to bool no longer works.

The smallest fix that keeps the meaning is to turn each entry into "any faces in this category" by testing Count > 0. I am not switching to an enumeration-based Any(), because the members seem to expose Count and that reads the same as the rest of this file. I still need to check that these collections are never null. If one can be null, the Count access would throw, which a bool read never did. A test only needs to confirm that this step runs on bodies both with and without overlapping faces. Deletion through deleteFaceList does not read these flags, so it is not affected.